When an assembly with a subassembly is exported to AR in exploded view, the parts inside the subassembly do not end up where they should. Each nested part should sit where its subassembly places it, plus the offset of the explode step that moves it.

The existing AR export test only checks that the GLB has the "glTF" magic, that the HTML references it, and what meta.json contains. Nothing checks where nodes end up, so a nested part's transform can be wrong without anyone noticing. My guess is that the exporter writes a part inside a subassembly with only its local placement, or with only the explode displacement. The correct world position needs both: the subassembly's placement composed with the part's own placement, and then the step's displacement on top. The likely fix is to carry the parent transform down when walking into a subassembly, and to apply the explode offset to the composed result rather than to the local one.

To check this, I parse the GLB's JSON chunk. Its length is the int at byte 12 and its data starts at byte 20. I find the node named "grupo-1/tornillo-1" and read the translation from elements 12–14 of its column-major matrix. Rounding to 4 places avoids float noise. The expected value of (0.2, 0, 0.1) has to match the fixture's subassembly placement and step offset. The test also depends on node names being path-qualified, so I need to confirm the exporter names them that way.